The CIAP management screens create their data-access object under the name of a single SPED register, G110. That object actually serves the whole CIAP block: the G125, G126 and G130 tabs and the asset management form all use it. The class is being renamed to reflect that scope. Every screen that constructs it has to follow, or the project will not build. In this part of the CIAP form, the G130 tab's save, delete, refresh and edit handlers must keep working exactly as before for the selected competence month.

In this partial of frmTORROREXGestaoCIAP, four G130 handlers each build a local objG110 with `New G110(...)`. Each passes the same four arguments: the two MySettings connection strings, ConnectionStringSPED and CaixaEntrada. Depending on the handler, it then sets REG to "G130", MES as the two-digit month from dtpCompetencia, ANO as the year, and CaixaEntrada. The delete handler fills only the key fields. Once the data class is called CIAP, every one of these `New G110` constructions stops compiling. The fix is to construct CIAP with the identical argument list.

I could keep a thin G110 type that inherits from CIAP so these call sites compile untouched. That would keep the misleading register name alive and leave two names for one thing, so I prefer to update the call sites. I am also leaving the local variable name objG110 as it is. Renaming it would touch every following line of each handler, add noise and add risk, and nothing depends on the name. The argument order and the properties the handlers use (REG, MES, ANO, CaixaEntrada and the key fields) must exist unchanged on CIAP. I still need to check that the renamed class kept the same constructor and members.

The same swap is needed wherever the class is built. That includes the G125 and G126 partials of this form and the tabG110 and G110tb uses in the G130 item-code and bem lookup code. It also includes frmTORROREXGestaoBens, where gG110 is built with the non-MySettings connection strings. That form is also getting `Handles` clauses on its button, combo, grid and text-box event handlers. To verify, the solution must build. On a test month, the G130 tab should then refresh, insert with REG "G130", edit and delete just as it did before.